The message handlers in the presenter code name their message parameter inconsistently. Some use `a`, others `b`, while most handlers already use `c`. Because of this, the overloads of `Handle` read unevenly across the presenter files. All of them should use one naming convention so they are easier to scan and maintain.

In this presenter, `Handle(OpenDeviceConnectionSettings a)` and `Handle(ConnectToDevice a)` take a parameter named `a`, and neither body uses it. Both bodies look up the first `DeviceViewModel` with `FindViewModelFromRoot` and match on the result. Elsewhere in the same file, handlers such as the reset one use `c`, for example `c.OnReset()`. The other `ProjectTreePresenter` files have the same mix, with `b` and `a` on the online-mode handlers and on these two handlers. Those files are being aligned to `c` as well, and one lambda parameter named `y` becomes `device`.

I'm standardising on `c` rather than a descriptive name per type. Most handlers already use `c`, so this is the smallest consistent choice. Renaming a parameter in a private method cannot change overload resolution or any caller, so behaviour stays the same. The only thing to check is that no body refers to the old name. These two bodies don't. No new test is needed, and the existing handler tests should still pass.